Language checks across the UI compare Global.LanguageType against several enums that do not match it, such as Language.FRANCE, Global.Language.JPN and eLanguage.JP, so the code does not build. The staff roll needs its French branch for font and text-size choices. Every check should use the one language type that Global declares, and French must remain a distinct case.

The staff roll's Staff class checks Global.LanguageType against Language.FRANCE in two places. Global.LanguageType is typed as Global.eLanguageType, which today has only JA and EN, so there is nothing French to compare against. The French branch matters in two ways. It keeps the text at full size, while every other language scales it down by 10%. It also picks the textbase prefab instead of textbaseE. The other screens have the same kind of drift, with references like SystemData.Language.JAPANESE, Global.LANGUAGE.LANGUAGE_JP and eLanguageType.JP.

I'll point every check at Global.eLanguageType and add FRANCE to that enum, rather than dropping the French path or adding a separate French flag. The Global summary says each text table picks its JA or EN file by language type. With FRANCE added, any table keyed that way should fall back to EN, so I'll update that comment to say so. The text loaders still need a look to confirm they actually do this. A test should check that FRANCE gives full-size text with textbase, and that JA and EN get the smaller size with textbaseE.